When the matrix-entry form is opened a second time, it does not start at the first cell. The cell position from the previous entry carries over, and focus may land somewhere else. Each time the form opens, entry should begin at the first cell with focus on it, so keyboard and speech users always know where they are.

NumC, NumF, L and C are static fields on the form, initialised to 1, 0, 0 and 1. The doc comment already says they outlive one instance. That is the cause of the problem. The first time the form is shown, navigation starts from those initial values. On every later opening it resumes wherever the last session stopped, and that may even be outside the new matrix size passed to TamanoMatriz. Nothing in Load sets focus explicitly either, so focus probably lands on whatever control comes first in tab order, not on rt11.

I could make these fields instance fields instead. But other code probably reads them as statics, and that still needs a look, so I would rather not change their scope. Resetting them at the start of Load, to the same values as their initialisers, is the smaller fix. I put the reset after the cell lists are built and before TamanoMatriz and the spoken size announcement, and set ActiveControl to rt11 there as well. I also extend the doc comment to say that Load resets the fields. A test should open the form, move away from the first cell, close it, reopen it with a different size, and check that the fields are back at 1, 0, 0, 1 and focus is on rt11.